In the T-SQL constraint-name validation, the variable `allTables` holds only the CREATE TABLE statements that declare table-level constraints, yet its name suggests every table. That misleads readers of the missing-constraint-name check. It should be renamed to say what it holds, with no change in behaviour.

The code builds two sequences that feed the missing-constraint-name check. The first is `alterTableConstraints`. The second is `allTables`, which takes `createTableStatements`, keeps only those whose `Definition.TableConstraints.Count` is not zero, and projects each into a `TableProperties` from its definition and `SchemaObjectName`. The two are concatenated and flattened over `TableConstraints`. Any constraint with a null `ConstraintIdentifier` is then reported with a null column name. The name `allTables` is wrong because the filter drops every table that has no table-level constraints. Someone editing this later could think unfiltered tables reach the check, or add a second filter.

I'll rename it to `createTableConstraints`. That mirrors `alterTableConstraints` and names the source statements. I'll keep the filter, the projection and the query as they are, so this is a rename with no change in behaviour. The variable is local, so only its declaration and its use in the `Concat` need the new name. Existing tests should pass unchanged, and no new test is needed.